In puzzle mode, using up all the turns never counts as a loss. The player just keeps playing and nothing reports a loss. Running out of turns while the puzzle is still undecided should end the game as a loss. A puzzle already won or lost should stay decided.

The turn-decrement branch in this puzzle rule counts leftTurnCount down and updates the tip. It only logs the loss when leftTurnCount reaches 0 and gameController.IsGameOver is already true. That is backwards. If the game is still running when the turns run out, nothing happens. If it is already over, it reports a loss that no longer means anything. GameHasWin never sets IsGameOver either, so a decided puzzle still looks open to this check.

I'll invert the condition to !IsGameOver and set IsGameOver = true when the loss fires. Then the board stops accepting moves and the loss can't be reported twice. GameHasWin also needs to set IsGameOver, so that a win on the last turn doesn't also trigger the out-of-turns loss. Clicks are already refused once IsGameOver is set. Tests should cover: reaching zero turns mid-game gives exactly one loss, and a win on the final move gives no loss.